Nothing currently checks that the plugin's client script and stylesheet are actually served over HTTP. If the embedded web files go missing, drift from the source copies, or come back with the wrong content type, browsers silently fail to load the profile UI. I want a test that requests both files and confirms status, media type and exact content.

The web job tests currently cover configuration toggling and the service-unavailable response for profile calls, but nothing exercises the routes that deliver jellyprofiles.js and jellyprofiles.css. Those files are probably compiled into the assembly as embedded resources, so a stale or missing resource, or a controller returning the wrong MediaType, would slip through. I'll request "/JellyProfiles/" plus each file name through the host's GetRaw helper. For each one I'll check for 200 OK and for "application/javascript" or "text/css" respectively. I'll also check that the body equals the file on disk, so the test catches drift between the source and what gets shipped.

To find the source files without relying on the test's working directory or copying them into the output, I'll resolve them relative to this test file with CallerFilePath, going up one level and into src/web. That path layout is an assumption I still need to confirm. Looping over a small tuple array keeps both files under identical assertions. The check needs no production change, only System.Runtime.CompilerServices.